The SystemIntegrationViewModel partial files have drifted away from the current contracts of the services they call, so the view model no longer builds. The communication-setup review, the signal registry's signal kinds, the equipment-point lookup and the legacy-route migration staging call have all moved on, but this file still uses the old parameter names and enum members. The equipment staging flow, the default route suggestion and the retained-review action need to compile and behave as before against the current APIs.

This part of the view model calls ReviewCommunicationSetup with verifyLegacyRouteFingerprint and confirmCommunicationIdentityMigration. The sibling file's StageWorkflowEquipment now calls it with checkLocal: false and equipmentOnly: true, and its comment says the same about skipping the local availability check. So the equipment staging here should pass exactly those two arguments. That keeps the two equipment paths consistent. It also means that if the review fails, ReviewCommunicationIssue runs and nothing is staged. I should check the method's signature to make sure equipmentOnly is the right name.

The suggested typed route sorts signals so that PhysicalOutput comes first. It also gives FromSystem routes priority 100 only for PhysicalOutput signals. The registry's kind enum probably uses Command for that role now, just as Measurement replaced RawMeasurement in the projection code. I'll switch both uses together so that sorting and priority still agree. The tie-break by Id.Value with the ordinal comparer stays as it is, so the chosen pair remains deterministic.

FindCompatibleEquipmentPoint seems to take a third argument now. I'll pass null, which I expect means no exclusion or preference, so the first signal with a compatible point still wins. I need to confirm what that parameter means. StageReviewedLegacyRouteMigration's flag is now retainUnresolved, and passing true keeps the retained-review meaning; the reason text stays unchanged. A test should check two things: the suggested binding picks a Command signal ahead of others and gives it priority 100 when the direction is FromSystem, and staging equipment with an invalid setup stages nothing.